Some callers refer to an item movement kind named IngresaPlanilla that the document item's movement enum does not define, so that code fails to build. The enum should offer this as its own distinct value, leaving the existing values and their alias names unchanged.

The nested enum in DocumentoItem lists the core movement kinds, ending with Restablece. It then gives alias names for the same values: Ingresa, Suma and Sumar map to Incrementa, Resta, Sale and Substraer map to Decrementa, Ninguna maps to NoAfecta, and Setea maps to Restablece. IngresaPlanilla does not appear anywhere, so callers that use it break. I cannot treat it as one more alias. Nothing tells me it means the same as Incrementa, and mapping it there would silently merge two kinds that callers may want to tell apart. So I add it as a new member with an explicit number, 5, placed after the alias line with a short comment. The same pattern applies to the other enums that gain values alongside this one.

The explicit number only helps if no current member already has the value 5. I still need to check the underlying values of Incrementa through Restablece. I also need to check whether these numbers are stored in the database or compared as integers anywhere. Switch statements over this enum probably need a look as well, since a default branch could handle the new value wrongly. A test should pin down four things: IngresaPlanilla equals 5, it differs from every existing member, each alias still equals its target, and parsing the name "IngresaPlanilla" returns the new value.